The Spots activity's letter picker buttons show no per-letter artwork. Each button should display its own image, taken from the letter's Spots resources (an "Icon" picture), the same way the other activity scenes' pickers now do. Test builds also need placeholder art registered, so that loading these images works without real assets.

Today the Spots scene builds its picker with ActivityFrame.Picker, passing only the GameData resource path, a count of 3, and a fields function that sets "path" to "Spots". The picker's signature is changing so that each button also carries an art name, which it shows through a TextureChange and an "Art" sprite. So this call has to supply an art selector. Every Spots button uses the same art name, so the selector always returns "Icon". The existing fields already set "path" to "Spots", which is probably what points the lookup at Letters/{letter}/Spots. That means no field change is needed here, unlike WordSearch and SongsAndVideo, where the path has to be added.

In RegisterResources I also need to call ActivityFrame.Art("Spots", "Icon"). That registers blank 240×240 textures at Letters/{B,D,F}/Spots/Icon, so the scene builds and the lookups resolve in tests. A test should check that each of the three buttons resolves Letters/{letter}/Spots/Icon for its letter, and that the picker still builds with three buttons.